The line-command driver can tap a world point, click a named object, or let go of whatever is held. It cannot press and hold a named UI button, move the pointer onto a named object, or let go over a specific one. This blocks scripted runs of held controls, such as the rotate buttons during a parkour run. The `show` output also lacks the state of the shop, killer and parkour modes, so scripted sessions cannot check how those modes progressed.

Right now `tap X Y` turns a world point into a screen point and calls `EngineHost.Press`. `release` calls `EngineHost.Release()` with no target, and `click NAME` looks up the object with `Scenes.Find` and calls `EngineHost.Click`. The tests already call `EngineHost.Press(Input.mousePosition, target)` to hold a button such as `weapon_left` for some frames, so the host probably supports a press with a target. The command loop just has no word for it. I'll add `press NAME`, which shares the `click` case, since both begin with the same lookup and null check and differ only in whether the button is held. I'll also add `move NAME`, which passes the object's transform position with the object, or the current mouse position with null when the name is not found. `release` takes an optional name, so a release can land over another object.

I still need to check that `EngineHost.Release` and `Move` accept those arguments. For `show` I'll append `Shops.Show()`, `Killer.Show()` and `Parkour.Show()`, which probably need their own files. A test should drive `press run_jump`-style holds through the command loop and check that `show` carries each section.